The services tests currently hold only a scratch method. It points the game at a config server on a fixed local port that someone has to start by hand. It clicks through to the parental gate and appends what it sees to a file under /tmp, and it asserts nothing. So ads, rewarded videos, rate-us, feedback, the debug console, analytics and sound settings have no real coverage. I want self-contained tests for these services that each run against their own config, with changes per test. They should check what the game prints and shows, so regressions fail the build.

Right now `scratch` sets GAME_CONFIG_URL to a hard-coded loopback port and starts a `Play` with the FKRs flavor. It goes to the Desert world's purchase, reads the multiplication question off the parental gate with a regex and clicks a wrong answer, then the right one. Every step goes to `log`, which appends to a fixed file under /tmp. It depends on an outside process on that port and on a /tmp directory existing. It checks nothing, so it can only pass or crash.

The tests I need must change the config per case. They have to switch off car prizes so the finish box pays coins and shows `doubleCoins`. They have to set one ad network for every slot, set `ads-enabled-when` to never, move `init-ads-at-nth-level-load`, and shorten the rate-us delay. The feedback form also posts somewhere, and I want to see what it sent. A fixed external server can do none of that. So each test starts an in-process `HttpListener` on a free loopback port, found by briefly binding a `TcpListener` to port 0. It loads every JSON file from stubs/config-server as a `JsonNode` so a test can edit it through an indexer before the game starts. It points `rate-us-form-url` back at itself and records POST bodies. It sets GAME_CONFIG_URL while alive, and on dispose it clears the variable and stops listening. I keep documents as parsed JSON, not strings, because editing nested keys by string replacement would break easily.

The game reports ads, analytics, store calls and sounds by printing. So I redirect `Console.Out` around each `start` or `run` and return the printed text followed by the view. The assertions then read like the player's sequence: banner shown at start, offerwall on `_button`, banner hidden in the level, interstitial then banner after the finish. I also check that rewarded videos unlock Desert and double coins, that a rewarded video refills fuel in Advanced, and that each of the ten networks shows the ad kinds it supports. Other checks cover the delayed ad start, that no-ads stops banners and interstitials but not rewarded videos, the editor's Yes/No dialogs, and the parental gate's six choices. Rate-us must appear only after play time kept in prefs and must stop after one answer. Blank feedback must not be posted. The console must list its commands, and every event must reach both GA and Firebase.

Edge cases: the finish box and its buttons come after a delay. So `until` waits one second at a time, at most 10 times, until `Host.GameHost.find` sees the name. Some networks may not offer `doubleCoins`, so that click is conditional. The listener thread adds to `posted`, so I lock it. The sound-effects setting has no control on screen. I reach the `soundsEnabled` `RxRef<bool>` in `Assets.Code.Settings` by reflection and restore it in a finally. Store state set up for the no-ads case is reset in a finally as well, so it can't leak into other tests.

Other pieces still need a look. Play probably needs the `trigger`, `type` and `console` commands, a `prefs` path and an editor switch on `start`. `EngineHost.openedUrls` has to record market links. The stub folder must contain `lorvarel.json` and `fkrs-3.json` with the keys I edit. The new menu tests bring their own small server, so I keep this one public in case it is shared.

Because the environment variable and Console.Out are process-wide, these tests assume they don't run in parallel with other tests that touch them. I should confirm how the collections are arranged.